The status read from the Shtrih-M fiscal register reports the wrong number for the last fiscal document. It should give the number of the last document actually registered by the fiscal storage, so that reconciliation and reporting use the correct figure.

Right now FdLastDoc is filled in inside the FNGetCurrentSessionParams block from driver.FNCurrentDocument, next to ShiftNumber and ShiftState. That property is probably tied to the session-parameters query and does not reliably give the last fiscal document number. The fiscal storage status query, FNGetStatus, fills driver.DocumentNumber, and that is the proper place to read the last registered document from. So I leave the shift fields where they are and move only FdLastDoc into its own FNGetStatus call, made through InvokeDeviceFunction in the same way as the FNGetSerial call after it.

Edge case: if FNGetStatus fails, FdLastDoc keeps its default and error2 is set, the same as the other optional calls. The shift fields still depend only on the session-params call and, for ShiftState, on EnsureReadyState(). A test with a mocked driver should check that FdLastDoc equals DocumentNumber after FNGetStatus, and that it is not taken from FNCurrentDocument.